The work-group search for the best correlation in `determineBestReduce` ignores which thread is running and how big the group is. Every call behaves as the same thread of a fixed 2 x 2 group. The kernel needs to scan the correct tile for each thread, for any work-group shape, so the best peak and its sub-pixel fit come out right both on a device and when the threads run one after another on the processor.

The kernel currently hard-codes `threadX` and `threadY` to 1 and `nThreadsX` and `nThreadsY` to 2. Every invocation therefore computes the same index `i`, scans the same perThreadX x perThreadY tile and writes the same `tmpData` slot. Most of the map is never examined, and the reduction combines slots nobody filled. I plan to pass the thread's place in the group and the group's size into the signature as `Index2 localId` and `Index2 localSize`, matching get_local_id and get_local_size on a device. I prefer this to reading them from some ambient helper because a caller on the processor can then drive each thread explicitly, and I will document both parameters in the summary. I will also update every caller to pass them, which still needs a look across the project.

While in the reduction I noticed `size = (size + 1) / 2` followed by `if (i < size)` reading `tmpData[i + size]`. When the current count is odd, the top thread below `size` reads one slot past the live range, or past `nThreads`. Adding `i + size < nThreads` stops the read past `nThreads`. A test should run a 2 x 2 group sequentially over a 5 x 5 map with 3 x 3 tiles, last thread first. It should check that a 0.9 peak at (3, 3), which sits only in the last thread's tile, is reported as BestK 0.9 with shift (3, 3).